In the code that pads short lists of values (list4 and list5) with extra points, the two-element case re-checks the same "gap greater than 300.0" condition that the enclosing check already guarantees. This duplication makes the logic harder to read and risks the two thresholds drifting apart. The behaviour should stay exactly the same.

The outer guard for list4 only lets the block run when the count is below 4, above 1, and either exactly 3 or the gap between the first two entries exceeds 300.0. So whenever the count is 2 inside that block, the gap test has already passed. Re-testing `(list4[1] - list4[0]) > 300.0` in the inner `if` adds nothing, and list5 has the same pattern. I reduce both inner conditions to a plain count check. I am not pulling 300.0 into a named constant or a shared helper for the two lists, because that would widen a change meant only to clarify.

The output does not change. For two values a and b more than 300.0 apart, the list still becomes a, a+100, b−100, b, because of the order of the two inserts at index 1. When the gap is 300.0 or less, the outer guard still skips the block, and the three-element path is untouched. A test should pin down all three cases for both list4 and list5.